The email verification dialog test for the "resend code" failure path is unreliable. It shuts the server down only after the dialog is already showing, so the outcome depends on timing. It also matches the literal English word "Resend" instead of the localized text. The test should show the dialog against a server that has gone away, then check deterministically that a failed resend displays the error and leaves the resend button enabled.

Right now the test signs in, renders the dialog provider, and opens EmailVerificationDialog. It waits for the raw string "Resend" in the markup and only then disposes app.Server before clicking the resend button. Whatever the dialog does on open may still be in flight when the server disappears, so the failure can show up in different places. The test then waits for SendCodeError and immediately asserts the button is not disabled. The error text can render while the button is still disabled from the click, which probably causes intermittent failures.

I'll set the server state before the dialog opens. First I make one successful call through IMMServerAPI.GetUser, so the server has answered once as the comment says, then dispose the server, then show the dialog. The open-wait uses L["EmailVerification.ResendCode"] so it doesn't depend on English wording. After the click I wait until the single matching resend button is no longer disabled, which is the real sign that handling is finished, and only then assert the error message. Using Single also catches a duplicated button. The code-entry and Verify steps after that stay the same.